On the V2 loan endpoints, CreateLoan and UpdateLoan (the loan return), a request whose serial list includes one serial that cannot be found is rejected. However, serials earlier in the same list probably get moved first, and an order may already be created. The result is a half-done loan or return that leaves stock in an inconsistent state. The wanted outcome is all-or-nothing: if any listed serial is not found, the request fails with "Serial: X not found" and nothing is moved or written.

Once `serialList` is non-null, the loan path builds an `a_order` straight away. The return path generates a transaction id and goes into the `foreach` over `serialList`. Each serial is probably only looked up inside that loop, so a missing serial near the end is discovered after earlier serials have been moved. My fix is to run the whole list against the already-loaded `serials` collection before anything is created, and to return a failure naming the first miss.

A match means `SerialNo` equal to `Serial`, or a non-null `EpcNo` equal to `EncodedEPC`. For a loan, the serial must also be active, received, and not reserved, picked or issued, with its bin's zone in the source warehouse. For a return, it must be active, received, not picked or issued, `IsLoanTransit`, and located in `destinationWarehouse`. These predicates need to mirror what the loop accepts; I still need to check that. If the up-front check is looser than the loop, partial moves can still happen.

Wrapping the work in a database transaction is the other option, but an early check reuses data already in memory and keeps the current flow intact. I also log the error when `EnableDebugMode` is on, tagged "Loan" or "Return Loan" to match the path.

A test should pin down both endpoints. It should send one valid serial plus one unknown serial and assert failure. It should then confirm the valid serial keeps its bin and `IsLoanTransit` state, that no `a_order` appears, and that no return delivery rows are written.